GetMatrixRecommendedCorrectionFactor returns a misleading value when a lookup fails. If the correction-factor identity, the correction factor itself or the stage cannot be resolved, the method still returns 0.8, as if a real recommendation existed. It should return no value in that case, so that callers can tell "no recommendation" from a real one. Also, when an article has no as-found repeatability test, the interpolated factor should come from neighbouring indication weights and not be tied to that article.

Right now recommendedCorrectionFactor starts at 0. The Tap inside the Bind chain only assigns it once the identity, the correction factor and the stage all resolve. So on any failure the 0 survives, and the clamp later in the method turns it into 0.8. That is a fabricated recommendation. If I start the variable at null, the failure path carries null through to the clamp. That is the point of the method's decimal? return type. I still need to check that the clamp really passes null through and does not coerce it. I also need to check whether any caller relied on always getting a number.

The second issue is in the branch where GetRepeatabilityTest returns null. We call InterpolateMatrixRecommendedCorrectionFactor with matchedArticle.TestLoadId. An article with no test shouldn't steer the interpolation toward itself, so I'll pass null for that argument. The factor then comes purely from neighbouring indication weights. I'll confirm how that parameter is used inside the interpolation and that null is accepted there. The comments get updated to match both behaviours. Tests should cover three things. A failed identity or stage lookup should return null, not 0.8. An article without a repeatability test should give a value from neighbouring weights only. An article with a test should still be computed directly from that test.